The quantization view model uses its busy flag, IsMatte, to make create, edit, save and back-test requests mutually exclusive. It does not hold up under concurrency. Two requests arriving on background tasks at nearly the same time can both see the flag clear and run together. If a panel's init or save call throws, the flag stays set, and every later request is silently ignored until the app restarts. The flag should let exactly one request through at a time and always clear once that request ends, including when it fails.

Right now each entry point runs the same sequence: it reads IsMatte, returns if the flag is set, and otherwise sets it and starts work. The entry points are the create command's TaskHelper.Run body, the save branch of the message handler, the TradeSucceeded/EditWQuant branch, and BackTestConfigure. The first three run on background tasks, so the read and the write are two separate steps with nothing between them. Two tasks can both read false before either writes true. Both then call InitInterface or SaveInterface on the same three plugins while also changing _editId, IsCreate and SelectedIndex.

The flag is cleared only by straight-line code at the end of each body and by the early returns in the save and back-test paths. If any plugin's InitInterface or SaveInterface throws, no clearing code runs. IsMatte stays true, and every later create, edit, save or back-test request hits the busy check and returns without a word. From the user's side the view just stops responding.

My fix has two parts. First, I take a private lock object, _busyLock, only around the check-and-set, so testing the flag and claiming it happen as one step. Second, I wrap the work after that in try/finally and clear IsMatte in the finally. I could lock the entire body instead, but then a second request would wait and run afterwards. The current design is to drop overlapping requests, and the comments say so. Holding a lock across plugin calls that may touch the UI or take a while also carries a risk of blocking. Interlocked.CompareExchange on an int field would work too, but IsMatte is a property that the UI probably binds to. Keeping the property as the single source of truth and guarding only the claim step is the smallest change that keeps its notifications working.

The placement matters in a few places. The busy-rejection return stays inside the lock and before the try. That way a request that never claimed the flag cannot clear it in a finally while the task that did claim it is still running. The early returns inside the save and back-test paths still set IsMatte to false themselves, and the finally sets it again, which does no harm. In BackTestConfigure the finally sits before the new WQuantBackTestViewModel is created. This keeps the documented behaviour that the flag is already clear while the back-test window is showing, and an early return inside the try still skips opening the window. An exception still propagates out of the task as before. The only difference is that the flag no longer leaks.

I should check whether anything else in the class or its plugins writes IsMatte outside these paths. Such writes would bypass the lock and could reopen the race. Plain reads for binding are fine. The save body is long, so I will wrap it in the try as it is and not re-indent it, to keep the change easy to review.

Tests should cover three things. First, two overlapping requests, for example two EditWQuant messages published together against plugins that block, should call InitInterface on each plugin only once. Second, a plugin whose InitInterface or SaveInterface throws should leave IsMatte false afterwards, and a following request should go through. Third, a request rejected as busy must not clear the flag while the first one is still in progress.